The recipe path drop-down in the property editor can only be confirmed by mouse click. Keyboard users can move through the list but pressing Enter does not confirm their choice. Enter on the selected path should confirm it, exactly as a click does.

The editor lists the configured recipe paths in a list view inside a drop-down. Its ValueChanged handler treats a single click as select-and-confirm and calls edSvc.CloseDropDown(). Nothing reacts to the keyboard, so Enter probably does nothing and a keyboard user has no way to commit a path. I'll add a ListView_KeyDown handler that checks for Keys.Enter and forwards to ValueChanged(sender, e). Writing a second copy of the close-and-commit logic could drift from the click path, so reusing ValueChanged keeps one route. All other keys stay with the list view's default handling.

Edge cases: I still need to check how ValueChanged behaves when no item is selected. If it doesn't guard against that, Enter could close the drop-down without a value. The new handler does nothing until it is subscribed to the list view's KeyDown where the control is built, so that wiring has to be added too. The Logging using looks unused and can go. I'll also add the KeyValueListViewItem alias. A test should show that Enter with a selection closes the drop-down with that path, and that other keys don't.